The exam keeps the same fact in more than one place, and the copies can disagree. Whether an exam is random is saved as its own attribute in result and backup XML, although the exam number already tells us. After a restore, the project order is rebuilt by grouping consecutive questions, which can merge or misorder projects. Normal and random exams also load questions by different routes. I want one way of loading every exam, a random flag that can never contradict the exam number, and the project order reproduced exactly on resume. Office should start when a project file opens, not up front.

Right now the loader fills `_Containers` and `Quests`, then splits. A random exam goes through `SetQuestXml(roots, Nothing)` and a normal exam goes through `SetExamXml(roots(examNo - 1))`. Two paths means two places to keep correct. Since `Quests` is already built from the containers for both kinds, I can send every exam through `SetQuestXml`. `IsRandom` is also written to XML as a "random" attribute and read back in `SetResultQuestList`. On top of that, `fomStartMenu` reads it separately from the backup. A random exam has a reserved number, so I'll derive the flag as `ExamNo = clsMosBase.ExamRandomNo`, stop writing the attribute, and drop the extra backup read. Old files that still carry "random" are fine, because the attribute is simply ignored.

`GetContainerList` rebuilds containers when `_Containers` is Nothing. It walks `Quests` and starts a new container whenever the exam number or category changes. It looks up `SourceFileName` through `_LoadContainers`. This guesses at structure the exam already had. In a random exam, two neighbouring projects with the same exam and category would merge into one. I'd rather not repair that heuristic. I'll have the backup resume path get the real list from `clsBackup.ReadBackupContainerListXml`, so `GetContainerList` only needs to return the stored `_Containers`. For the same reason, `SetResultQuestList` should stop clearing `_Containers`. I still need to check every caller that reaches `GetContainerList` after a restore from results or backup. Each one must either get the list from the backup or never need it, because it can now be Nothing or left over from an earlier load.

In `fomExam`, Office is opened once before the timer starts, and again lazily only when `_App.Hwnd` is zero. I'll drop the up-front call and call `_App.OpenOffice(isRestore)` every time a project file is opened. I need to confirm that `OpenOffice` copes with an instance that is already running.

Tests should check four things. The random flag must follow the exam number on a round trip through `GetResultXml` and `SetResultQuestList`. It must ignore a stale "random" attribute. A normal exam must load the same questions through the unified path as before. A resumed random exam whose neighbouring projects share exam and category must keep them as separate containers, in order.